In the method that works out the maximum transfer quantity for a document position, two local variables have misspelled names. One mixes up "Haupt" and "haut" in the array of main-document IDs, and the other transposes letters in the flag for main-document handover. The typos make the code harder to read and search for, and they spread into anything copied from it. The names should read correctly, with no change in behaviour.

The method first handles a cancellation target for GAEB documents. It fetches the main-document IDs through `Belegdruck.GetHautbelegIDs` and keeps them in a local called `hautbelegIds`. It then passes the first entry to `GaebSupport.ABRUndStornobelege`. After that it computes `hautpbelegübergabe` from `BelegTypen.IstHauptbeleg` and hands it to `MaxÜberführungsmenge` for each step of `Überführungskette`. Both local names are misspelled versions of "Hauptbeleg", so a search for "hauptbeleg" misses them, and a reader has to stop to work out what they mean.

I am renaming only these two locals, to `hauptbelegIds` and `hauptbelegübergabe`. They are method-scoped, so nothing outside the method refers to them and no other file needs to change. The called method `GetHautbelegIDs` has the same misspelling in its name. Renaming it would touch its declaration and every caller in the project, and it may be used elsewhere. I am leaving it for now, as a separate and wider change that still needs a look across the codebase. Each rename has to cover every use inside the method: the null and length check, the index `[0]` passed to `ABRUndStornobelege`, and the argument passed to `MaxÜberführungsmenge`. If any use is missed, the code will not compile, so the compiler catches an incomplete rename.

Nothing in the logic changes. The clamping with `FMath.Clamp`, the `Retoure` quantity branches and the GAEB blocking check all stay exactly as they are. The umlaut in the new name follows the convention the surrounding identifiers already use. No new test is needed, because behaviour is identical. The existing tests for transfer quantities and GAEB cancellation should still pass, and a clean build confirms that every reference was updated.